On the SCMII Port A module form, renaming the module does not update the names given to its interlocks. The interlock list should use the module name plus the module's position (for example "Septum A3" for USI 10, module 3), so that interlock entries show which module they belong to.

Right now frm_SCMIIPortA does not react when tbo_ModuleName changes, so InterlocklistControl.psInterlockNamePreFix never picks up the module name. Interlock entries then carry no useful prefix, and users cannot tell which module raised them. The fix is a TextChanged handler on tbo_ModuleName. It builds the prefix from the name, a space, and then the USI and module numbers from strctModulePosition, each written in hex without padding. USI 10 becomes "A" and module 3 stays "3", which gives "A3". Putting this in the TextChanged handler means it also runs when the name is filled in programmatically, for example on load. I should check that strctModulePosition is already set at that point, or the prefix could carry the wrong numbers.

Because the numbers are in hex, values of 10 and above turn into letters. That matches how the position is shown elsewhere, which I should probably confirm. The test opens the form at USI 10, module 3, sets the name to "Septum", and pins the prefix to exactly "Septum A3". That covers the hex conversion, the missing padding, and the separating space. The NC test facility form gets related work in the same effort: its comparator label refresh is wired to the list's UpdateInterlockList event.